On devices set to a language that writes decimals with a comma, such as German, numbers in the game data are read wrong. Parts of the game data then go wrong, and HUD label colours come out wrong or fail to parse. The data always uses a dot, so it should parse the same on every device language.

In PlayerHUD, a label colour arrives as a comma-separated string. It is split on ',' and each part goes through System.Convert.ToSingle with no format provider, so the device's current culture decides the decimal separator. On a de-DE device, "0.5" does not read as one half, and the label gets a different colour or throws. The same culture-dependent parsing probably also sits in AnimationController's float inputs and in the Rules loader's float and double cases. The fix belongs at each parse site, not in one spot.

The fix is to pass CultureInfo.InvariantCulture to each ToSingle call, including the optional alpha part. Setting the thread culture globally at startup would be wrong, because it would also change how text is shown to the player. Int parsing is probably fine as it is. A test should load the shipped data with the current culture set to de-DE, restore the culture afterwards, and check that a known decimal value, such as userCharacter's weight of 9.8, comes through intact.